ColourSerializer keeps a cache dictionary keyed by ColourFormat and stores a format field on each instance. HEX_ARGB is the only format, so this is extra machinery. A single shared serializer would make the class simpler to read without changing behaviour for callers.

Today Instance(format) looks the format up in a static Dictionary<ColourFormat, ColourSerializer>. On a miss it builds a new serializer with a private constructor that stores the format and caches it. The enum has only HEX_ARGB, so the cache can hold at most one entry. The stored format field is probably never read to pick behaviour, but I still need to check that Serialize and any deserialize path don't branch on it before I drop it. I'm doing this alongside other cleanups that remove duplicated helpers and hand-rolled parsing in the backend classes.

I'll keep the Instance(ColourFormat) signature so no caller has to change. It will return one statically created INSTANCE and ignore the argument. I'll document that on the method, because a reader would otherwise wonder why the parameter goes unused. Removing the parameter would be tidier, but every call site would have to change. With the dictionary gone, the System.Collections.Generic using is no longer needed. If a second format is ever added, this has to go back to per-format state. A test should check that Instance(HEX_ARGB) returns the same object each time and that Serialize output is unchanged.